The scenes the start builds for the headless game still miss pieces, so races and menus can't be driven to completion by typed commands. The dive button only works in freestyle. The countdown shows nothing. The breaststroke hand areas pull the wrong way. The championship win popup has no place display. Stages have no names and their stars no images. Settings has no sound, music or iPod switches. The coin pack "BUY" label isn't localized, and the About text gets cut off. I want every style raceable from countdown to result popup, with menus that show what the real game shows.

Right now `Scenes` builds a bare skeleton of each screen. Several controllers find their fields empty, or find objects parked where the game logic hides them. The clearest case is `btn_drive`. It is parented to `input.freeElements`, so it is probably only active while the freestyle panel is visible. Butterfly, breaststroke and backstroke practice then can't dive at all. I'll reparent it to `input` itself, so it lives alongside the stroke panels instead of inside one of them. The race tests run all four styles through the same tap of `btn_drive`, which exercises this.

The `Timer` is wired with no `text` or `splash`, so the countdown has nothing to show. I'll give it a "ready" sprite as `text` and a hidden "go" sprite as `splash`, then wire it after both are set. That way a screen dump reads "sprite text: ready" before the dive. The championship win popup has a similar gap: it has only `tm_coins`, but the controller also needs `first`, `second` and `tm_place` to report the placing. Today `Popup<T>` builds and configures the popup, and afterwards the WinChampionship caller sets fields and calls `Wire` again. I'd rather give `Popup` an optional setup callback that runs right after the component is added, before its own font and texture fields are filled. Custom fields are then in place before the controller is configured, and nothing gets wired twice. A bare `Wire` afterwards would probably repeat work that `Popup` already did.

`StrokeButtons` currently gives every style a generic `stroke_area` sprite and centres the button. Breaststroke measures its stroke from the start toward `ButtonBreast`'s mark, 2.5 off the area's middle. With an upright area that stroke goes the wrong way. I'll flip the breaststroke holders vertically and offset the button by -4, which puts it at the far end so the pull runs down. Each style also gets its own area sprite, named from the style. The edge case is the other three styles: for them the scale and offset have to stay exactly as before.

The menus need smaller fixes. The stage prefab has no `tm_stage` label. I'll create it before the buttons so the screen listing names each stage ahead of its button and stars. The stars get "star_on"/"star_off" sprites as their on and off states, and `WorldFinal` becomes a real sprite rather than an empty node. Settings gets music, sound and iPod toggles, each with on/off sprites, assigned to `btn_*` fields. The coin pack price text gets the "Buy" localization key. In the shop, `CoinsPanel` moves after `Wire(shop)`. My guess is that wiring looks up children by name, and the coins panel's objects shouldn't get picked up as the shop's own fields. I still need to check what `Wire` matches on.

`maxChars` in `Text` goes from 255 to 512. The About text is long and the test expects its whole closing sentence, which a 255 cap probably cuts. 512 covers the text I know of. Any longer string would need the limit raised again.

The tests should pin the behaviour down. Each practice style should run from "ready" through the dive to a Win popup with plausible split, turn and total times. A championship stage should reach WinChampionship and show its place. The stage list should show names and star sprites, settings should toggle its switches, and the About text should appear in full.